The configuration round-trip test never checks how the central station "number of rings" value is stored. It only compares the loaded value with whatever the object held, which proves nothing for a typed value. A single-digit entry such as 7 should come back from a save and reload as the two-digit "07". The test should hold that normalization in place so it cannot quietly regress.

Today the test writes a banner text, a zone message and a detector label, saves with insertConfigurationData, then reloads. For communicatorSettings.centralStation.noOfRings it only asserts that the loaded strFeatureValue equals the one on facp. It never sets that field, so the check just compares a default with itself. It cannot catch a single digit being stored unpadded, or padded in one direction but not the other. The ring count is probably kept as a fixed two-digit field. A value typed as "7" should therefore load back as "07", and that is the behaviour I want pinned. The padding itself lives in the save or load path, and I still need to look at where exactly.

I set the field to "7" next to the other custom values before the first insert. I assert the literal "07" after loading rather than comparing with facp again. facp is passed by ref, so it may or may not be rewritten on save. Comparing the two objects could pass even if both held the wrong thing. The rest of the test stays as it is: the duplicate insert returning 3, and the later update of the banner text. Two-digit and empty ring counts might deserve their own cases later.